When a level is won and the player presses "next level" while the following level is a special one, the game expects a level-select screen underneath to pop back to. If gameplay is the only screen on the stack, as after booting straight into the first level, there is nothing below it. The game should then show level select instead of failing. Separately, a ball should keep the scale it is fitted to at spawn while it moves.

Right now `Win_OnNextLevelPressed` calls `PopScreen()` whenever `IsNextLevelSpecial()` is true. The comment there says this assumes the screen below is level select. That assumption breaks when gameplay is the only screen on the stack: there is nothing to pop to, and the following lookup of `LevelSelectScreenLooper` on the current screen cannot succeed. I'll check `GetScreenStackCount()`. When it is above one, I pop as before. Otherwise I call `LooperScreenManager.ReplaceScreen(LEVEL_SELECT_SCREEN)`. Always replacing would be simpler, but when the player came from level select it would throw away that screen, so I keep the pop for that case. A freshly built level select goes through `Start`, and `ReloadData` runs there before `m_nRows` is set. That ordering probably needs a look as well.

The test boots to the first level and presses `OnSkipLevelPressed` eight times, so the next level is special. It then taps through to a win. It asserts that LevelComplete is active and that the stack holds exactly one screen, which pins down the edge case itself. It then calls `Win_OnNextLevelPressed false` and asserts three things: the output has no "error", gameplay is gone, and the current screen carries `LevelSelectScreenLooper`.

In the existing ball test I also want the scale pinned. I'll read `localScale` right after the tap, before any frame runs, and assert after "wait 1.5" that it is still near that value. That way drift while the ball moves shows up, rather than only checking the ball's position.